The page-snapping scroll views misbehave when pages are removed or the user navigates quickly. With a single page left, the centering maths divides by zero, so the scroll position is no longer valid. After a removal, the scroller and the page indicator can disagree about how many pages exist. After a reset to the first page, the next Next or Previous starts from a stale page. Rapid navigation can leave two centering animations fighting each other. Shrinking the page indicator by more than one dot fails. Page count, current page and scroll position should stay consistent.

`Step` returns `1f / (count - 1)`. With one child that is a division by zero, so centering page 0 yields an infinite or NaN normalized position. `ScrollView.GetStep` has the same formula. Clamping the divisor with `Mathf.Max(1, count - 1)` keeps page 0 at position 0, which is the only sensible target. The alternative is special-casing a single page at every call site, but that scatters the check. In `RemoveChild`, `Destroy` is deferred, so `childCount` still includes the removed child. The current code compensates by passing `count - 1` to the indicator. `Center(index)` then starts `CenterRoutine`, which reads `Step` and still sees the old count. I'd rather detach the child with `SetParent(null)` before destroying it. Then `childCount`, `Step` and the indicator all see only the pages that stay, and the manual subtraction goes away.

The reset path sets the indicator, the scroll position and `onCenter(0)`, but never sets the `index` field back to 0. Later Next or Previous steps therefore start from a stale page, so it needs `this.index = 0`. Each navigation method calls `StartCoroutine("CenterRoutine")` without stopping a running one, so two routines can lerp toward different targets. Stopping by the same string name before starting fixes that here. In `ScrollView` the routines are started from `IEnumerator` instances, so `StopAllCoroutines` is the simple option there, assuming that component runs no other coroutines I'd want to keep.

The page indicator's shrink loop removes `pages[i]` while the list shrinks. That skips dots and can run past the end, so it has to take from the end of the list each time. Tests should pin down four things: removing pages down to one leaves position 0 and an indicator count of 1; a reset followed by Next lands on page 1; repeated Next calls settle on the last requested page; and reducing the indicator by several dots leaves exactly the expected number.